Walking the types of a function whose parameter has no types throws, so collecting the member references of such a handler fails. Checking a type list for a data source type also throws when the list holds an inline object, which has no type name. Both should work: untyped parameters add nothing, and nameless types simply do not match.

In GetAllTypes, the Function branch runs fn.Params?.SelectMany(param => param.Types?.SelectMany(GetAllTypes)). When a parameter's Types is null, the lambda returns null, and SelectMany throws as soon as it enumerates that inner sequence. The comment above it even describes this. I could filter out such parameters with a Where, but coalescing to Enumerable.Empty<DataType>() keeps it in one expression and says directly that an untyped parameter contributes nothing. The outer fn.Params?, which yields null when Params is itself null, I leave as it is.

HasDataSourceType calls m.TypeName.ToLower(), which throws on an InlineObject's null TypeName. With a null-conditional compared to true, nameless types just return false. I also skip any MemberRefBase whose Member is null. Such a reference has no real target, and its TypeName probably relies on that member, so it should not count. A test should walk a function with an untyped "e" plus a parameter holding a MemberRef and get exactly that one reference back. It should also check that an inline object next to This gives false, while an inline object next to a reference to a member named "DataSource" still gives true.